Object pooling in the particle spawner creates its pooled instances with a redundant conversion: each `Instantiate` result is run through `as GameObject`, and the platform/enemy pool elsewhere does the same with a direct cast. This clutters the pooling code and triggers IDE "redundant cast" warnings. The pooling setup should read cleanly, with no unnecessary conversions, while behaving exactly as it does now.

In the pooling loop of ParticleSpawner, I create `pooledAmount` inactive copies each of DashParticles, TeleportParticles, LandingParticles, WooshParticles and BackwardsWooshParticles, and add each to its list. Every `Instantiate` call is followed by `as GameObject`. The prefab fields are probably declared as GameObject, so the generic `Instantiate<T>` overload already returns GameObject and the `as` adds nothing. I should confirm those field types before dropping it. If any field were typed as Object, removing the conversion would simply fail to compile, so there is no quiet failure to worry about. The `as` also never guarded anything here: a null result would throw on the following `SetActive(false)` call either way.

I'm keeping the change strictly local. The loop structure, the pool lists and the `SetActive(false)` calls stay the same, and I'm not refactoring into a shared pool helper in this pass. PlattformSpawn uses the same pattern through `(GameObject)Instantiate(...)` casts for platforms and Enemies, so I'll clean those up too for consistency. No behavioral test is really needed. A successful compile plus a play run that confirms the pools fill with inactive instances is enough to pin it down.